When a launch monitor client disconnects, whether it closes cleanly or resets, its server thread does not notice. It can keep taking queued shot results meant for the client that is still connected. Every result should reach the live client.

Each client thread loops while `running && client.Connected` and only reads when `stream.DataAvailable` is true. After the peer closes or resets, `Connected` can stay true and `DataAvailable` stays false. So the thread never learns the peer is gone. It keeps draining the locked `outgoingMessageQueue` and writing to a dead socket. Because the queue is probably shared across client threads, those results never reach the client that is still connected.

I'll switch the read check to `client.Client.Poll(0, SelectMode.SelectRead)`. A closed connection polls readable, and its `Read` returns 0, which should end the loop. A reset makes `Read` or `Write` throw, so I'll wrap the loop in a try and end that thread quietly. The test covers both cases: one graceful close and one reset using a zero linger. It then sends three results in turn and asserts each `playerId` reaches the remaining client.